The audit calls in the licence endpoints (trial start, activation, change request and licence check) use a different argument name for the extra data than the rest of the code base. Other controllers have the same kind of drift in their audit calls, and some sync and stock code uses outdated enum names, so the project probably no longer builds as a whole. All audit calls should use the audit service's current parameter names. Licence audit entries must still record the same details as before: expiry, limits, plan, customer, the masked key and status.

In this controller, every `_audit.Add` call names its anonymous object `payload:`. That covers `license.trial_started`, `license.activated`, `license.online_activated`, `license.change_requested` and `license.checked`. The other callers I'm updating use `details:` with `entityType:`, `entityId:` and `userName:`. Those replace a mix of `detail:`, `meta:`, `targetType:`, `targetId:` and `actorName:`. So the audit service's `Add` probably takes `details` now, and `payload:` no longer binds to anything. The cause is naming drift between the audit API and its callers, not a logic fault.

I could add `payload`, `meta` and `detail` back to `Add` as alias parameters or overloads. That would keep several spellings alive and let the drift return, so I'd rather rename at each call site. The `entityType:` and `entityId:` arguments here already match and stay as they are. The values inside each anonymous object stay the same, including `MaskedKey(outcome.Key)`, `StatusText(outcome.Status)` and `Plan.ToString()`, so the stored audit content shouldn't change. The branch conditions on `outcome`, the null `entityId` when a check returns no document, and the `SaveChangesAsync` call before `BuildStatusAsync` also stay untouched.

The same sweep has to reach the other callers. It also has to fix the enum members that were renamed: `SyncInboxStatus.Processed`, `Skipped` and `Failed`, `DocumentStatus.Posted` and `Cancelled`, and the new `MoneyTransactionKind` values. Those enum renames change which rows get cleaned up or counted and which events fire. They deserve a separate look, because matching names alone doesn't prove the mapping is correct. Named arguments can appear in any order, so the approval call that passes `details:` before `entityType:` is fine. A test should confirm that the solution builds. It should also check that each licence action writes one audit entry with the expected action name, entity type and id, that the details contain the masked key rather than the full one, and that a `license.checked` entry with no document stores a null entity id.